The demand register reports, both the register by form number and the second page by property id, have no tests. Nothing shows that arrears (Thakbaki) entered for the 2021-2022 bill period are added to a property's taxes, or that the figures revised after a hearing are used. Rounding is not covered either. We need tests that set up arrears, an objection with revised figures, and a generated bill, and then pin every head the register shows. Without them, a change to the arrears or hearing logic could silently put wrong amounts on demand notices.

The report tests already drive the application through frmMain. They open List Property, pick a row, and press one of its buttons. The dialog that opens is handed to a callback typed as plain Form. Each caller then casts it with DirectCast and sets fields one by one, with long runs of text assignments split by colons. The two demand register tests I want need three more dialog flows: adding arrears through List Property's Button3, raising an objection, and entering the rateable value after hearing from the First Objection List. That last one is not reached from List Property at all. Writing each of these the current way would bury the assertions under boilerplate.

So I want the dialog helper to be generic in the form type, so the callback gets a typed form and needs no cast. I also want an overload that takes any Button, which covers btnafterobjRV on frmListObjection. Opening List Property on the right row can become a shared TestData.ListProperty, and reading rows can become TestData.Rows, so the two existing Property_Master and Property_Floor reads use it too. Those helpers live in TestData and still have to be written there. A small Fill helper can set a row of text boxes from one space-separated string. That keeps the eight arrears heads and the nine after-hearing figures readable and in the same order as the form. AddThakbaki wraps this for frmAddThakbaki and saves.

One thing needs care. The old helper disposed the dialog explicitly because Mono's finalizer fails on an undisposed dialog. The new helper closes the List Property form instead. I need to confirm this does not bring that failure back. If it does, the disposal has to come back inside the generic helper. For the objection dialogs, the existing test filled in the date, contact, reason, and hearing fields. I'd like to just press btnAddObjection, which probably works if the form's defaults are enough to save. I need to check that before dropping the fill-ins. The second objection test still fills the date, outward number, and hearing date and time through Fill, but no longer sets the remark.

The first new test adds property B85/1 and enters arrears of 100.6, 20, 10, 0, 5, 7, 30 and a total of 172.6. It then objects and saves after-hearing figures of 4000 rateable and 400, 40, 100, 0, 60, 40, 60 with a gross of 700. It pins three things. The Final columns must show the hearing figures. The Thakbaki columns must show rounded arrears: 101, 20, 10 and 173. The Grand columns must show the rounded sums, so 100.6 plus 400 gives 501 and 172.6 plus 700 gives 873. That does not show whether the register rounds each sum or just each part. The fire and tree heads come in a different order on the dialog and in the register, so the test has to map them carefully.

The second test generates the 2021-2022 bill through BillGeneration for a property with one floor. It then adds the same arrears and reads report 12 by property id. The bill carries the stored taxes known from the AssessmentNakal test, with the 2.5% head under EducationCess, and the flat 180 inside the 608 total. On this page the arrears show unrounded, 100.6 and 172.6. The grand figures are rounded: 286 plus 100.6 gives 387, 608 plus 172.6 gives 781, and the smaller heads add up, such as 31 plus 20 giving 51.

These figures pin the differences between the two report pages: which columns round and which head the education cess falls under. They also pin that arrears entered after bill generation still reach the bill.